The Google and Exchange calendar test classes each keep their own copies of the December 1 and December 2, 2026 test dates and of the helper that formats activities as readable strings. Keep one shared copy so the two suites cannot drift apart in how they describe activities.

Today GoogleCalendarTests and ExchangeCalendarTests each declare private static December1 and December2 fields and a private Describe method. Describe renders each Activity as start and end in UTC ("dd HH:mm"), the display name, and the group name in brackets, and the two copies read the same. Both classes already join the CalendarServerCollection, so CalendarServerFixture, which they share, is the natural home. Making the dates and Describe public statics there lets each test class pull them in with a using static directive on Tests.CalendarServerFixture, and the call sites stay unchanged.

I prefer this to a separate helper class because the fixture already represents the shared calendar-server setup, and the dates probably match the events that server returns. The fixture file now needs the Finkit.ManicTime.Plugins.Activities namespace for Activity. ExchangeCalendarTests keeps its DescribeSorted, which now calls the shared Describe. Nothing new to test: the existing assertions should pass unchanged, which shows the output format is preserved.